The settings window's native interop class keeps its own copies of the shell file-info structure, the SHGetFileInfo import and the WNetGetConnection import. These duplicate declarations that the shared utilities library already provides. The tree browser's controllers should use the shared utilities versions for shell display names and mapped-drive lookups. That leaves one definition of these calls to maintain, and this class keeps only the Win32 calls that belong to the settings window.

Right now NativeMethods in the BackupSettings namespace declares SHFILEINFO (hIcon, iIcon, dwAttributes, a 260-char display name and an 80-char type name), an SHGetFileInfo import from shell32 and a WNetGetConnection import from mpr that takes a StringBuilder. The tree browser calls these in three places. One fills child.Name from the shell display name when SHGetFileInfo returns non-zero. The other two resolve a drive letter to its network path: one to build a BackupTargets entry, one to rewrite the target drive. The same declarations live in BackupUtilities.NativeMethods, so I'm keeping two copies of identical interop.

I'll delete the struct and both imports from this class and point those callers at BackupUtilities.NativeMethods. The display-name call still passes NativeMethods.FileInfoFlags.SHGFI_DISPLAYNAME from this class, so the flags stay here. I'll update the summary to say "the shell file info flags" instead of display names and mapped drives. Once WNetGetConnection is gone, nothing here uses StringBuilder, so the System.Text using can go. I'm not moving the flags too, because that would touch more callers than needed. Whether the settings project references BackupUtilities at all still needs a look.

The behavior should stay the same, but this depends on the shared signatures matching. The out SHFILEINFO, the Unicode charset, the SizeConst values and the ref int length all need checking. A test should confirm that a folder node still gets the shell display name, and that a mapped drive still resolves to its UNC path with a non-zero size.